When a menu item is selected by name, the item that was highlighted before keeps its selection colour, so two or more entries can look selected at once. Only the chosen item should be highlighted. Disposing the menu should also release its sprite batch instead of leaving it for the finalizer.

The lookup that selects by name uses ValdaLorUtilities.Find on menuItems and sets DisplayColor to SelectionColor on the match. Nothing resets the other items, so the old highlight stays. The default-selection code has the same problem. It repaints menuItems[0] whenever Count != 0. That block probably runs on every item addition, which would re-highlight the first entry after the user has moved the selection. I'll narrow it to Count == 1 so it only fires when the first item arrives.

In the select-by-name path, I'll reset every item to its plain Color with ForEach, then highlight the match. Keeping a separate "current item" field is an option, but a full reset needs no extra state and can't drift out of sync. If no item matches the name, the current highlight stays as it is. Dispose also needs to call menuSpriteBatch.Dispose(). Tests should check that exactly one item carries SelectionColor after several calls to select by name, and that adding items after a selection doesn't move the highlight back to the first item.